The leave sanction page's code-behind is cluttered with redundant conversions. Values that are already strings get wrapped in Convert.ToString or have .ToString() called on them, and results of Convert.ToInt16 are cast to Int16 again. This noise makes the long data-access calls and the status comparisons harder to read and review. Sibling transaction pages have the same clutter and are being tidied at the same time. The clutter should go, and the page should behave exactly as it does now: the same arguments to the data layer, the same session values and the same branch selection.

Two binding methods each pick between GetLeaveSanctionDetailsForSuperAdmin and GetLeaveSanctionDetails. Users in the SuperAdmin group and users with HasSpecialRights get the first; everyone else gets the second. The first method passes the parent level as (Int16)Convert.ToInt16(Session["parentLevelId"]). The bulk-approval one passes (Int16)Convert.ToInt16(LevelId). In both places Convert.ToInt16 already returns a short, so the outer cast does nothing. The view click handler stores Convert.ToString(ddlStatus.SelectedValue) into Session["LeaveSanctionStatus"]. It also compares ddlStatus.SelectedItem.Text.ToString() against resource strings such as ExportData_All, btn_Approved, btn_Reject, btn_Forwarded and btn_Pending to decide which binding method to call.

None of these wrappers change any value. SelectedValue is a string property, and Convert.ToString on a string returns the same string. ListItem.Text is a string, and calling ToString on it returns the same reference. Because every conversion is an identity, I can simply remove them. No other fix would be simpler or any less risky.

I do need to think about null and the edge cases. If SelectedItem were null, the Text access would throw before and after the cleanup alike, so nothing changes there. ListItem.Text does not hand back null for an item in a populated dropdown. Even if it did, the old code would throw on .ToString(), while the new == comparison would just be false. I don't expect that path to occur. Session["parentLevelId"] still goes through Convert.ToInt16, so a missing or non-numeric value behaves exactly as before. The Session["LeaveSanctionStatus"].ToString() call in the non-admin bulk-approval branch stays as it is. The existing comment notes that the view handler must set that key first, and the assignment keeps its place before the binding call, so the ordering holds.

This pass changes no behavior. The SuperAdmin bulk-approval call passes Convert.ToInt16(LevelId) where the other method passes parentLevelId. The non-admin bulk path reads its status from Session instead of the Status parameter. Both of these are outside a pure tidy-up, and I leave those arguments as they are. I won't rework any data-layer signatures or resource lookups either.

The same pattern is being cleaned in sibling pages: the shift requisition approval popup, the Angler leave sanction redirects and the shift add grid popup. Those changes are mostly the same kind of redundant ToString removal, so the style stays consistent across the transactions folder. The shift requisition approval popup also drops unused local variables and some argument conversions, and that file needs its own check. The data-layer method signatures stay untouched, and the argument types they receive are the same as before. Even so, I should compile to confirm that overload resolution still picks the same methods now that the explicit Int16 casts are gone.

A test should pin down observable equivalence. For a SuperAdmin and for an ordinary user, selecting each status (All, Approved, Rejected, Forwarded, Pending) should reach the same binding method. It should pass the same arguments and return the same row count as before. Session["LeaveSanctionStatus"] should still equal the selected dropdown value after the view button is clicked. A localized culture check is worth doing as well, because the branch selection compares displayed text against rm.GetString values.